When the text packet is parsed, the per-language text id that follows the table's string id is read and thrown away. Each record should keep that second id alongside the one the table is keyed by, so later code can use it.

Right now the parser reads a ushort into textIdData.textID and then reads a uint only to stay aligned with the stream, discarding it. The text table is keyed by the first id, and a record whose first id is 0 is logged instead of converted. The language's own text id never reaches the record, so nothing downstream can look it up. The struct's field name textID also reads like that language id, when it is really the table key.

I'll add a UInt32 TextID field to TTextUshortIdData and initialise it in the constructor. I'll also add a StringId property that wraps the existing textID, rather than renaming the field, so callers of textID keep working. The parser then stores the uint in TextID and reads the key and the zero check through StringId. The read order and the empty-record logging stay as they are. Other readers of textID and ConvertXmlText probably need a look to see whether they should use the new id. A test should feed a record with both ids set and check that StringId and TextID come out separately. It should also check that a record with StringId 0 still lets the parser continue with the next record.